On PC, a four-player Samurai game should not take player input from keyboard keys. Today the keyboard's corner keys act as the four players, one key per screen corner. Four-player keyboard input should be removed, so that four players play only through the on-screen click areas. Two-player PC input on the left and right keys, and one-player input, should stay as they are.

In CheckInput, the one-player branch reads the mouse button and Space. Whenever isPC is true with more players, the else-if branch picks twoPlayerKeys (A and L) when numPlayer is 2, and otherwise fourPlayerKeys (Q, P, Z, M). It loops over that array, and for each player index it checks colorState before reading the key. I want the keyboard branch to apply only to two players. The tidy way is to narrow the condition to isPC && numPlayer == 2 and use twoPlayerKeys directly, rather than keep the ternary with a dead fallback. The fourPlayerKeys array then has no user, so I drop it and trim both comments that mention four players. Four players on a PC fall through with no keyboard branch. I assume their input then comes only from the click areas' SamuraiClick handlers, but that still needs a look.

The test helper now opens four-player games on a phone through the menus. A test should check that two-player A and L still register on PC. I should also grep for any other reference to the four-player keys.